Scrolling the mouse wheel over the preview player does nothing right now, but users expect the wheel to zoom the preview. The view's code-behind also no longer builds against the current Api: the aspect-ratio values it switches on have been renamed, and the three-value attribute type now sits under the Api namespace. The view should compile again and let the wheel zoom.

Right now the preview view handles dragging (rotation builds a DoubleThreeValue centre) and mouse-down. It works out the canvas aspect from ViewModel.Document.AspectRatio, using 4:3 and 2:1. Nothing handles the wheel. The new PreviewPlayerViewModel already has MouseWheelDownCommand, which multiplies ZoomLevel by 1.1, and MouseWheelUpCommand, which divides it by 1.1. So the view only has to pick a command from the sign of the wheel delta and execute it. I am keeping the zoom arithmetic out of the code-behind so the zoom state lives in the view model alongside the other commands. A negative Delta goes to the down command and anything else goes to the up command, so a zero delta would zoom out; that is probably harmless. The ViewModel reference is null-conditional, so a view with no DataContext yet just ignores the wheel. The XAML still needs a look to make sure the Viewbox's MouseWheel event is wired to this handler.

The compile fixes come from the Api renames. Aspect_4_3 becomes Standard and keeps 4 by 3. The 2:1 case becomes WidScreen2TO1 and keeps 2 by 1. DoubleThreeValue gets the full Api.AttributesData qualification. A test should check that a negative delta scales ZoomLevel by 1.1, that a positive delta divides it by 1.1, and that both aspect cases keep their ratios.